In the helper that makes popup windows respond to Escape and Enter (PopupWindowEscapeAndEnter), the keys behave correctly, but the local command names are backwards. The command called "enter" is wired to Escape and the cancel handler, and "escape" to Enter and confirm. This misleads anyone reading or extending the helper. The names should match the key each command serves, with no change in behaviour.

Right now PopupWindowEscapeAndEnter creates two RoutedCommands and attaches each to a CommandBinding and an InputBinding. The one named enterCommand gets the handler that sets window.Confirm to false and closes, and its InputBinding uses Key.Escape. The one named escapeCommand gets the handler that checks isConfirmValid before closing, and it is bound to Key.Enter. Each command is paired consistently with its own key and handler, so the dialog works. Only the names are wrong, which makes this easy to break: someone adding a gesture or reordering code could trust the name and attach the wrong key.

I will swap the names throughout rather than swap the handlers or gestures. Swapping the handlers would change behaviour, and the surrounding comments already describe the current behaviour as intended. I will also declare escapeCommand first, since the Escape binding is set up first. No callers need to change, because the commands are local. A test should pin the unchanged behaviour. Escape closes with Confirm false even when isConfirmValid returns false. Enter closes only when the check passes and otherwise leaves Confirm and the window untouched.